The smoke sprite in dymSkr never fades as it grows. Its alpha is meant to fall from the starting colour's alpha toward zero as the scale progresses, but the computed transparency never reaches the sprite. The puff should visibly fade while it expands.

Each update computes alphaPrzej by lerping from myColor1.a to 0 by skala. It then lerps sprite.color toward myColorCel and calls ColorA(alphaPrzej) on sprite.color. Because sprite.color is a property that returns a Color struct, that call can only act on a temporary copy. Whatever ColorA does, probably returning or changing a new value, the result is thrown away. The sprite keeps only the alpha from the Lerp toward myColorCel, never alphaPrzej.

I will read sprite.color into a local, set its a to alphaPrzej, and assign it back. That is the ordinary way to change one channel of a struct property. I am not relying on the unclear ColorA helper, since I can't tell whether it mutates or returns. The write comes after the colour Lerp, so RGB still eases toward myColorCel while alpha follows alphaPrzej. A test should check that sprite.color.a matches alphaPrzej after each update and drops toward zero as skala grows.